The GetHashCode overrides across the Ebx types all compute the same FNV-style hash but are written inconsistently. Some copy the prime into a local (`p`, `prime`), some `const`, some not, and accumulator names vary. I want one uniform form that references the FNV1Hash constants directly, with every hash value left exactly as it is.

Here GetHashCode copies FNV1Hash.Prime into a plain, non-const local `int p`. It then folds MaxTimeVisible, MinTimeVisible, MinHealth, MaxHealth and Enable into `hash`, multiplying before each XOR. Other types do the same thing with a `const int p` or `const int prime`, and a couple call the accumulator `FNV_hash` or `n`. The alias adds nothing, and the mix of spellings makes these methods harder to compare and keep in sync. So I drop the local and write FNV1Hash.Prime inline at each step. That is more direct than picking one alias name and pushing it everywhere. I also rename stray accumulators to `hash`, though some places that already use `h` can stay as they are.

The prime's value is the same whether it comes through a local or the constant. Field order, the multiply-then-XOR sequence and any unchecked wrapping around it stay unchanged, so every result is identical. That matters because the comments note that reordering would change every hash. A test should pin down that GetHashCode returns the same values as before for a few fixed instances of these types.